The Barrier unlock button code is hard to read. The cached sprite fields have meaningless names (spr, spr1). The grayed-out sprites are picked from GameManager.instance.buttonGray by the bare indexes 0 and 1, so nobody can tell which is the box and which is the circle. Clean this up without changing how the button looks or behaves.

When the unlock button state is first updated, Barrier copies unlockImg.sprite and unlockImg1.sprite into two fields named spr and spr1. It does this only once, guarded by a null check, so the prefab sprites can be put back later. If coinPrice is at most the player's vang from VangManager, the cached sprites are put back. Otherwise buttonGray[0] and buttonGray[1] are assigned. Nothing in the names says what each field holds or what each array slot is.

I'll rename the fields to unlockSprite and unlockSprite1 to match the images they come from. I'll replace the literal indexes with the GameManager.BUTTON_SPRITE enum values BOX_GRAY and CIRCLE_GRAY, cast to int. I need to confirm that enum exists and that those members map to 0 and 1. Otherwise the gray sprites get swapped or the index falls out of range. Nothing else should change: the once-only caching, the comparison and the branches stay exactly as they are. A test should check that the button grays out when coins fall short, and that the original sprites come back when coins are enough.